Calls across the codebase are cluttered with explicit casts that add nothing, like (string)null, (object) around conditional values, and (MySqlParameter[])null. They make the code harder to read. Remove these casts wherever overload resolution and typing stay the same, so behaviour is unchanged.

In this catch block, MelroliaErrorHandling.TryLogException gets four null arguments, and each one is written as (string)null. The cast only tells the reader something if an overload would be ambiguous without it. I still need to check that TryLogException has only the one matching signature. If another overload accepts a different reference type in one of those positions, a bare null could make the call ambiguous or pick a different overload. If the signature is unique, plain null binds to string exactly as before. The logged category, the message arguments, the severity, the ShowErrorAlert call and the false return all stay the same.

The same cleanup covers other places. One is the (object) wrapper on MySqlParameter values where the conditional already has a common type. Another is the (MySqlParameter[])null passed to GetData. For GetData I have to confirm that no other overload would accept a bare null in that position. There is no behaviour to test beyond a build that compiles with the same overloads chosen. If it is cheap, I can add a check that the error path still returns false.